In the access-control and table model implementations, the comments beside the lazily created feature lists cite bare numeric feature IDs ("feature ID 0", "feature ID 5", "feature ID 6"), while the code passes named package constants. The numbers are hard to check and go stale when features are renumbered. The comments should name the same constant the code uses, so readers can tie them together without looking up numbers.

In the audit policy implementation, the getters for auditActions, subjects and objects create their lists on first access and pass AccesscontrolPackage.AUDIT_POLICY__AUDIT_ACTIONS, AUDIT_POLICY__SUBJECTS and AUDIT_POLICY__OBJECTS. The comments above them cite feature IDs 0, 5 and 6 instead. Nothing ties those numbers to the constants. If the package regenerates or reorders features, the comment is wrong while the code still compiles correctly. I want each comment to name the constant passed on the next line, so it can't drift from the call.

I could instead put the current numeric value in parentheses next to the name. That would bring back the same drift risk, so I'll name only the constant. The meaning of each comment stays as it is: the audit actions list is a unique data-type list, subjects is a unique string list, and objects is a containment list that makes this policy the container of added targets. Only the feature reference is reworded. Comments in other impl classes follow the same numeric pattern: granted roles, list value filter, restriction, base table, SAML identity providers, function parameters, referential constraint, column-based object and schema. They get the same treatment so the style is consistent. Since only comments change, behaviour is untouched and no test is needed. A build is enough to confirm nothing else moved.